DeclarationBase is hard to read and maintain. Much of it calls members through short meaningless names: the interfaces ct and jk, members like aicg, hrm, aiqq and hso, an enum called lg, and a long hashed-looking string comparison helper. You cannot tell what IsExtensionFor, GenerateDocumentation-style logic or ComputeFullName does without chasing each name. I want the class, and the code around it that uses the same names, to use descriptive identifiers throughout. Behaviour must stay exactly the same. Only the naming should change, so reviewers and future changes can follow the logic.

DeclarationBase works, but nearly every interesting line goes through an opaque name. The class implements ct and jk. It checks ChildNodes.aicg > 0 for HasChildren. It claims lazy values through aple() and aplf(). It compares names with __n7251274eafa01bbf49e54d46. The extension check compares ParameterKind.StoredValue against lg.This and tests Type.Target.aiqq against this. None of these names says what it does, so the logic in methods like IsDerivedFrom, FindMembers or the documentation builder, which walks signature.aiqf and filters on signature.iwf(type) != Severity2.Info, is readable only once each name is worked out.

The fix is to give each of these a descriptive name, based on how it is used here. aicg is compared with 0 on collections, so it is Count. hrm appends to Children, so it is Add. aiqq is the declaration a lookup result points to, so it is ResolvedType. The long string helper is ValueEquals. ihk gates access, so it is CanAccess. lg is the parameter mode enum, so it is ParameterMode. ct exposes DisplayName, so it is IDisplayNamed. jk becomes ITypeDeclaration. The lazy factories become FindNamingStyle and MakeUniqueId. apla becomes FindDeclaration, htj becomes UnexpectedState, hso and hsm become ToGlobal and Concat, aieh becomes StaticMembers, hyt becomes FindDeclarations, and iwk becomes Value. I am renaming the members at their declarations, not wrapping them in new well-named forwarders. Forwarders would keep both names alive and leave the old ones to be used again.

Renaming a shared member means every caller moves too. ParameterDeclaration declares ParameterKind as an EnumReference<lg>, so it becomes EnumReference<ParameterMode>. ClassSymbol3 compares against lg.This, so it changes in step. ParameterDeclaration also uses aicu and aisq, which become Parent and OwnerSymbol, and it throws via htj. Its lazy hasRawAttribute reads from the HasRawAttributeValue property. Clearing this up exposes some redundant casts elsewhere, such as ((LookupResult)type).Mode in CppWriterBase and (IAnnotatable)this.Root in ClassSymbol3, and I drop those. Those casts only matter for overload and member resolution, so each one needs checking to be sure it really adds nothing. There are probably more callers in files I have not opened, and the compiler will find them.

Some names I leave alone for now. Examples are airt, the lv statement type and aikf on IContainer, where I cannot yet pin down a meaning I would stand behind. A wrong descriptive name would be worse than an opaque one. The comment in ContainingType still mentions airt, so it stays accurate.

For edge cases, one risk is a rename colliding with an existing member. One example is Count on a type that already has a Count with other meaning. Another is an explicit interface implementation that stops matching after ct becomes IDisplayNamed, since string IDisplayNamed.DisplayName must point at the renamed interface. FindDeclarations already exists as a private method on DeclarationBase and now forwards to Body.FindDeclarations. That is fine because they live on different types, but I need to make sure the call resolves to Body's method and not back into itself. The same goes for CanAccess, which IsExtensionFor now calls unqualified on this.

Nothing should change at runtime, so tests should pin down the existing behaviour. HasChildren should match whether the list is empty. IsExtensionFor should accept only static methods whose first parameter is a This parameter resolving to this type. The documentation list should be created only when at least one type has Info severity. The full name should use the bare name when there is no container. Reading ContainingType on a top-level declaration should still throw. Running the existing suite before and after is the main check.